The test project carries several private, near-identical dummy IGameTexture classes. They appear in the test screen, the content tests, the heritage tests and the Ki tests. Each one has a name, a width and a height and no image behind it, and each repeats the same do-nothing members. Whenever IGameTexture gains or changes a member, every copy has to be edited by hand. The copies also drift apart in small ways, such as fixed versus configurable sizes. The tests should share one imageless texture with a configurable name and size, and all existing tests should behave as they do today.

Today the test screen defines a private Texture(name, width, height) that implements IGameTexture. It returns null for AtlasReference, GetTexture and OuvrirSource, and TryGetPixels yields an empty array and false. Dispose does nothing. The screen's RenderTexture derives from it with the name "target". The screen hands out this Texture for WhitePixel, CreateTextureFromPixels, CreateTextureFromStreamFactory, LoadTexture, and the nested Content manager's LoadTexture, with sizes of 1×1, 128×192 or the requested size. The content tests, heritage tests and Ki tests each carry their own copy of the same shape. Those copies differ only in whether name and size are fixed and in what Dispose does.

I want a single internal class in the Intersect.Tests namespace that takes a name, width and height as constructor parameters and is open for inheritance. I could promote the screen's Texture instead, but it is nested and private inside the screen, so the other test classes cannot reach it. It is cleaner to have a top-level BlankTexture that every test can use. This screen's file then loses its nested Texture entirely, every construction becomes new BlankTexture(...) with the same names and sizes as before, and RenderTexture derives from BlankTexture("target", width, height).

One subtlety is disposal. The heritage tests' Toile records whether Dispose was called through Liberee. So Dispose on the shared class has to be virtual and Toile has to override it. Otherwise Toile would only hide the method, and a dispose through the IGameTexture interface would not be recorded, since without a re-implementation the mapping stays on the base method. Making it virtual is simpler and leaves no doubt. RenderTexture needs no override.

No new test is needed. The existing ones should keep passing unchanged, since every texture keeps its name and dimensions: "flotte.png" at 64×192 for the floating event, 1×1 in the content tests, and "toile" at the given size. The heritage test that checks Liberee is the one that really exercises the virtual Dispose. I should also run the render-texture paths in the screen to confirm nothing else depended on the nested type.